The workspace layout code is hard to read. The margin subtracted from the window width is named as if it were the bottom margin, the top margin has an awkward name, and some locals are declared but never used. The names should match what each value does, without changing the layout.

In LayoutWorkspace the available rectangle is built from outer, topTop and bottomMargin. bottomMargin, though, is only subtracted from _main.ClientSize.Width, so it really acts as the right margin. The bottom inset is the literal U(14) taken off the height. gap and settingsLeft look unused, since queueWidth is worked out from available.Width, settingsWidth and settingsGap. Leaving them there suggests they feed the layout when they probably do not. That confusion is the whole problem; the behaviour is fine.

I will rename topTop to topMargin and bottomMargin to rightMargin, and drop gap and settingsLeft. The values stay the same: U(28), U(22), U(14), the U(200) floors and the narrow-window switch to U(320) are all kept. I am not pulling U(14) out into a named bottom margin here, to keep this a pure rename. The build will show whether anything further down still refers to the removed locals. A test, or a quick visual check at a narrow and a wide window size, should confirm that the available rectangle, settingsWidth and queueWidth come out identical to before.